Code add does not clean up after itself. The per-run input copy, the engine staging folders and the source and registry backups are all meant to be removed once they are no longer needed. Today these folders hold copied files and subfolders, and they stay on disk after both early exits and successful runs. A new backup can also fail when an older one still has contents, because the copy will not write into a non-empty destination. Every place where code add discards one of these folders should remove it completely, contents included.

The code add service creates several throwaway folders. There is the run input path, a copy of the user's files. There are the raw staging root and the engine root. There are the source backup and registry backup paths, made before the engine rewrites the project. Each is discarded through `_fileSystemService.TryDeleteDirectory` with only a path. This happens when no files were copied, when database assignment resolution fails, after planning with `write: false`, when handler preparation or isolation fails, when the engine databases call fails, at the end of a run, and inside the backup, restore and staging cleanup helpers. These folders can hold copied files and nested folders. A bare delete does not say that contents should go too, so these calls probably leave everything behind. I still need to confirm the default behaviour of the file system service before assuming that.

The backup helper shows the problem most clearly. Its comment says any earlier backup is removed first because `CopyDirectoryAsync` refuses a non-empty destination. If that delete does not remove a populated folder, the next copy fails. A stale backup then blocks the whole code add, which is worse than a leftover temp folder.

I want every one of these calls to ask for a recursive delete explicitly, by passing `recursive: true` at each call site. I prefer that to making the service's delete recursive for every caller. Other code may rely on the current behaviour and only mean to remove an empty folder, and a silent switch to recursive there could wipe data it should not touch. Naming the intent at each call keeps the reach of every deletion obvious when reading this service. It also fits the service interface, which probably needs a `recursive` parameter on `TryDeleteDirectory` if it does not have one already. That change, and any fakes or mocks of the service used by tests, need updating along with it.

Some conditional deletes must keep their conditions. After a failed SQL preparation, `context.StagingRoot` is deleted only when it differs from `RawStagingRoot`, since otherwise deleting the run input already covered it. Final cleanup deletes the engine root only when it differs from the raw staging root, and falls back to the engine root when no raw root is given. The restore path deletes the backup only after a successful restore and keeps it after a failed one for manual recovery. That last rule matters more now, because a recursive delete in the wrong branch would remove the only copy. On the INT0002 failure path and the engine-database failure path, `CodeAddEngineIsolation.CleanupFilteredWorkspace` runs right after the run input is deleted. I should check that it still copes when the folder is already fully gone. The same goes for `CleanupEngineSiblings`, which runs before the raw folder is removed.

The delete calls inside `CodeAddEngineIsolation` itself are outside this service and may have the same gap. I need to check them and decide whether they need the same explicit recursion.

Tests should check several things. A run that copies files and then exits early, for example on a failed database assignment, leaves no run input folder behind. A successful run removes both the source and registry backups. A failed restore keeps its backup with contents intact. A second backup succeeds when a populated backup from an earlier attempt already sits at the destination. And when the staging root and raw staging root are the same, cleanup does not fail from trying to delete the same folder twice.